The query SQL builder and its helpers park values in one-use locals before using them. GetQuerySQL copies the field ID array into a temporary, GetQueryDataSet stores the DataSet just to return it, and the project's provider and query helpers do the same with the data store. This adds noise without adding meaning. I want these methods simplified to read directly, with behaviour left exactly as it is.

In GetQuerySQL, when iQueryID is non-negative, the code copies FieldIDs into a local flds. It then uses flds twice: once in the Concatenate call with the condition fields of type 3 to build the FROM clause, and once stored in fldsColl for GetSelect. flds is only an alias of the same array reference and is never reassigned, so I can pass FieldIDs straight through at both places. The comment explaining why condition fields are joined before GetFrom still applies, and I keep it. GetQueryDataSet holds the ExecuteQuery result in a local only to return it, so it can return the call directly. The project class has the same pattern in GetDataProvider and ExecuteQuery, where a data store local is fetched and used once, so I inline those as well and keep the two files consistent.

One point needs care. GetSelect takes fldsColl by ref and could in theory swap the object. That result was never read back through flds either, so nothing that depends on it changes. I keep the object local, because a ref argument needs a variable. None of this should change behaviour, so existing tests of the generated SELECT and FROM text for a known query and field list should pass unchanged. A small test that pins the exact SQL string before and after would confirm it.